The text runner prints what the screen shows after each command line: texts and draw calls. Lines drawn through Vectrosity, such as tethers, never appear. That leaves part of the scene unseen. The per-line output should also list each auto-drawn vector line, with its name and its two endpoints.

Today, after each input line, Program prints every on-screen text (name, then text, with newlines indented) and then every entry in EngineHost.Draws as a "draw" row. Vectrosity lines are probably kept in their own registry and not routed through EngineHost.Draws. If so, a line set to auto-draw does not show up at all, and that would explain why tethers are missing from the output. I want to read VectorLine.AutoDrawn directly and print one "line" row per entry: its name, then points3[0] "to" points3[1]. That keeps the format in step with the "draw" rows. It is simpler than teaching EngineHost to record line draws.

This needs the Vectrosity namespace imported. I am assuming every auto-drawn line has at least two points in points3. A line with fewer points would throw, so it is worth checking how AutoDrawn is filled and whether 2D lines can get into it. A test should check that a tether drawn in the scene produces a "line" row with the right name and endpoints.